When the application runs on a machine whose regional settings use a comma as the decimal separator, saving well log records fails or stores wrong values. The depth, temperature and pressure numbers are written into the SQL text with commas, which breaks the value list. Inserting and updating WellLog rows should work the same way whatever the machine's culture is.

The insert and update methods build their SQL by calling StringBuilder.AppendFormat on gaugeID, dT, depth, extTemp and extPressure. That formats with the current thread culture. Under a culture such as German, a value like 12.5 comes out as "12,5". In the insert's comma-separated values list this adds an extra value, and in the update's SET clause it probably gives a syntax error or misreads the value. The date value dT is also formatted by culture, so its text can change with locale.

The smallest fix is to pass CultureInfo.InvariantCulture to both AppendFormat calls that format these values. That keeps the current query shape and gives dot decimals everywhere. Parameterized SqlCommand would be cleaner, but the code hands plain strings to DataConnections.insertIdentity and execSQL. Changing that helper layer is a larger job, so I am not doing it here. The WHERE clause formats only wellID, which I assume is an integer, so I leave it alone. How dT renders under the invariant culture still needs a look. A test should run under a comma-decimal culture, such as de-DE, and check that the generated SQL uses dot decimals and has exactly five values.